The minigame scripts spawn floes, fruit and splash effects by cloning prefabs, and each clone is run through a hand-written cast to Transform. That is noise: the prefab references already carry the right type, and the casts hide that. Worse, game_cocca does the same job with an "as" cast, which quietly yields null on a type mismatch. This file, game_billo, should spawn its objects through typed cloning, consistent with game_cocca and game_max. Gameplay must not change: same floes, same fruit odds, same splash placement.

In game_billo, every spawn goes through Instantiate with an explicit (Transform) cast on the result. That covers the splash made when the player dies, the first floe at the origin that carries the player, the three starting floes at z 2, 4 and 6 with their 75% fruit chance, and the floes spawned later as the camera advances, which get fruit half the time. The results land in Transform locals, or in the 64-slot blocks ring indexed by current_block++ % 64, and are then parented, renamed or stripped of run_object.

The casts are there because of the non-generic Instantiate overload, which returns a plain Object. Unity also has a generic overload that returns the same type as the original passed in. Because the casts compile and the results are used as Transforms, prefab_splash, the ice_prefabs elements and the prefab_fruits elements are probably declared as Transform. In that case the call already resolves to the generic form and the cast adds nothing. I'll drop the cast at each call site and leave the arguments, positions, rotations and the code that follows untouched. The floe positions, the random yaw, the 0.5 fruit offset and the fruit name all stay the same.

I could instead switch to "as Transform", which is how game_cocca currently does it. I'm taking the other route and removing that "as" in game_cocca as well. An "as" cast turns a wrong prefab type into a null that only fails later, at a .transform or GetComponent call far from the cause. With the generic overload, a type mismatch becomes a compile error, which is the earliest and clearest place to find it. game_max gets the same treatment for its fruit, splash and ice spawns, so all three minigames read alike.

The main edge case is a prefab field that is not actually declared as Transform. If one of them is a GameObject or Object, removing the cast stops the build, so I need to confirm the field declarations compile before trusting the change. At runtime nothing should differ. When the types match, the old hard cast never threw, and the generic call returns the same clone. Destroy on run_object, the parent assignment and the "fruit" naming still work the same way on the returned Transform.

There is no logic to unit-test, so what matters is that the project builds cleanly and a play-through still behaves. A check should cover the start of a round, where the player floe sits at the origin with player_over set, three more floes appear, and some of them carry fruit. It should also cover the camera advancing far enough to spawn further floes with fruit, and the player dying to see the splash placed 0.125 below and behind. The same run-through for the game_cocca fruit and revive effects and the game_max fruit, splash and ice spawns would confirm none of them now returns null or the wrong object.